Log descriptions often contain placeholders meant to be filled with the live log values that arrive with real-time data (the channel's PrtValue). Today there is no way to fill them, so operators see raw placeholders instead of actual numbers. The description text should show the real values. When no values are supplied, the text should stay as it is.

The existing Text overload takes a log code, a language and an optional start mode. It returns LogDescribe, or prefixed with the code in 0x{0:X8} form when bShowCode is set. It never substitutes anything into the description. Real-time data probably carries the values as a float array, so I am adding an overload that takes a float[] and runs string.Format over LogDescribe. Each float gets boxed to object so the array spreads across the placeholders. The signature keeps the same language and optional start-mode parameters as the existing one.

Edge cases: a null LogDescribe becomes an empty string. A null or empty array returns the text unformatted. A description whose braces don't match the value count throws FormatException, and I catch that and fall back to the raw text rather than breaking the log view. Extra values are simply ignored by Format. Callers that hold the PrtValue array still need a look to switch to this overload. A test should pin down placeholder filling, null and empty values passing through, and malformed format strings staying unchanged.